The touch-handling code in controlador23 is hard to read because of its local names. The first touch is held in a variable called Papu. The swipe measurements are kept in one-letter locals, X and Y, and the swipe directions in Xrt and Yrt. None of these say what they hold. The sibling controller scripts handle swipes in nearly the same way, and their names are just as unclear and don't match each other. I want the names in this class to say what each value is: the touch, the vertical and horizontal swipe distance, and the vertical and horizontal direction. Attacks, combos and power costs must behave exactly as before.

Right now the Update path in controlador23 reads the first touch into a local named Papu. On TouchPhase.Began it records PosicionInicial, and the tap combo only advances when ataque is false. On TouchPhase.Ended it builds two axis-only vectors and takes their magnitudes, Y and X. These are compared against SwipMinY and SwipMinX. When a threshold is passed, Mathf.Sign of the raw delta gives Yrt or Xrt. A negative Yrt, with no caido or golpeado and poder at least 250, fires Attack3. A positive Xrt with poder above 50 fires Attack2. The logic is fine; the names just don't say what anything means.

There is no bug to find here. The only problem is naming. A reader has to work out from the expressions that Y is a vertical distance in pixels and Yrt is a sign. The existing comments already call the value a vertical swipe length compared against SwipMinY. Names such as distanciaVertical, direccionVertical, distanciaHorizontal and direccionHorizontal capture exactly that. The rest of the file uses Spanish (PosicionInicial, ataque, poder, golpeado), so I'm keeping the new names in Spanish too. Papu becomes touch, which is the plain Unity idiom.

I thought about going further and folding the duplicated swipe logic into a shared helper, since the sibling controllers repeat it. I also thought about replacing the Vector3 magnitude with Mathf.Abs. I'm rejecting both for now. Either one changes structure rather than just names, and it would be harder to review as behaviour-neutral. The magnitude of a vector with one non-zero axis is the absolute difference anyway, so nothing is lost by leaving it. The goal is a pure rename. Conditions, comparisons and thresholds stay identical: the `>` against SwipMinY, the `>=` 250 and the `>` 50 checks.

There are edge cases to respect, even though I'm not touching them. Mathf.Sign returns 1 for zero, but the distance checks exclude a zero delta first. The vertical and horizontal blocks stay independent, so a diagonal swipe can still trigger both specials on one release. The empty upward and leftward branches remain empty. PosicionInicial is still updated on every Began, even during an attack. These locals are scoped inside the Ended block, so the rename can't collide with fields. I should still check that no field in the class is already named touch or distancia*.

For consistency, the other controllers should follow the same naming. controlador24 needs the full set. controlador and controlador11 need their tochku renamed to touch. controlador22 needs its intensidad_mRow names aligned. There is little to test beyond compilation. A play-mode check should confirm that a tap, a downward swipe with at least 250 power, and a rightward swipe with more than 50 power each still trigger the same animation and the same power deduction as before.